The merges, statistic and more-info pages each refresh their values once a second from a background task that marshals back to the UI with Invoke. The polling should run on the UI thread with no cross-thread calls, and it should stop when the page closes. The same loop is copied in three places, so the fix should be shared rather than repeated.

Today Form_merges starts ShowControlTask on load. That launches a Task.Run loop which calls this.Invoke(UpdateRows) and then awaits Task.Delay(1000) until _cts is cancelled. Form_merges_FormClosing cancels and disposes the token source. Form_statistic and Form_Moreinfo carry the same loop, with ValueLabels.Show(values) as the callback. The loop only checks the token between iterations, and Invoke blocks the worker on the UI thread, so shutdown is racy. Since the work is just a periodic UI refresh, a Windows Forms Timer fits better. Its Tick fires on the UI thread, no Invoke is needed, and stopping it is synchronous.

I'll add a static RefreshEverySecond(Form, Action) to ValueLabels in Helpers. It creates a Timer with a 1000 ms interval, wires Tick to the action, stops the timer on the form's FormClosing, and starts it. Each form's load handler then makes one call: UpdateRows for merges, and ValueLabels.Show(values) for the other two. That removes _cts, the FormClosing handlers and their designer hookups, and the System.Threading usings. Form_merges also needs a Helpers using. A test should pin down that the update runs on the UI thread about once a second and never again after FormClosing.